Opening a generated PDF is inconsistent. Filling a ministry form copes with a system that has no PDF viewer: the user gets a message saying where the document was created. But the print window's path that copies a ready-made PDF from the \pdf folder into a temporary file opens it with no such fallback, so on a system without a viewer (such as under Mono) it fails instead of telling the user where the copy was saved. Every PDF the program opens should behave the same way. Only a missing viewer should get the message, not unrelated errors.

Today compilapdf copies the template, stamps page 1 with the title, identity rows, document rows, paragraphs, date and optional signature, closes the stamper and reader, and then tries Process.Start on the copy. If that throws, it catches any Exception, puts "Documento creato: " plus the path into msgeca.avviso and shows msgeca as a dialog. It then returns the path. The print form has a second route: when the chosen document is a ready-made PDF under \pdf, it copies it to a temporary file and calls Process.Start(fil) with no try at all. On a machine where nothing is associated with PDFs, that second route throws where the first one would have shown the message.

The cause is that the fallback lives inside compilapdf and nowhere else. I want the open-or-tell behaviour in one place that both callers use. So I'll pull the try/Process.Start/msgeca block out into a small Friend Sub in this module, taking the file path. compilapdf will call it just before returning fil, and the print form will call it instead of Process.Start. I'm not copying the try/catch into the form. Two copies of the message would drift apart, and the form already relies on this module, since it builds the same temporary copy for the viewer.

I also want to narrow the catch. Catching every Exception hides real faults, like a path that went wrong, behind a message that claims the document was created. A missing viewer most likely comes from Process.Start as a ComponentModel.Win32Exception, and I expect Mono reports its case that way too, though that needs a check on an actual Mono run. I'll catch only that type. Anything else will surface as an error. This is a deliberate behaviour change for compilapdf's callers, and it is a problem only if some caller depended on every failure being swallowed. I'll note in the summary comment that under Mono no document reaches a viewer, so the message is what the user sees there.

While I'm here, the private builder of the form rows is called modello. That is the same name as compilapdf's first parameter, the template path, and since both live in this module, reading compilapdf or its callers is ambiguous. I'll rename it righemodello, the rows of the form, and update every caller: tt2112pdf, tt2112pdfsingola, tt2112pdfOLD, tt2112pdfA3FR, tt746pdf, tt746Cpdf, tt746Cpdfsingola and tt746cpdfA3. Their signatures and return values stay the same. I'll also rewrap the compilapdf summary; its wording doesn't change.

Edge cases: the new sub returns nothing, and compilapdf still returns fil after the open attempt, whether or not a viewer appeared. That matters for callers and tests that assert on the returned path. The message is modal, so in automated runs without a viewer something has to dismiss msgeca. The existing tests probably already rely on a dialog watcher for that, and I should check they still close it now that the print form's PDF route can show it too. A missing template still returns "NO" before any opening is tried.

Tests should pin down three things. The print form's ready-made PDF route must no longer throw when no viewer is available; instead msgeca must appear carrying the temporary path. compilapdf must still return the copy's path in that situation. And an exception other than Win32Exception must not be turned into the "Documento creato" message. A compile-level check that all the tt2112/tt746 wrappers still produce the same rows after the rename is enough for that part.